GaussianElimination.Solve probably fails on systems that are solvable but whose pivot only becomes zero partway through elimination, such as x + y + z = 6, x + y + 2z = 9, x + 2y + z = 8. Two fresh, equal-sized DenseMatrix<string> instances should also compare equal even though their entries are empty. Singular systems must still be reported as unsolvable.

For that system, eliminating the first column leaves the second row as 0, 0, 1, 3 and the third as 0, 1, 0, 2. The pivot at (1,1) is now zero, but a later row has a nonzero entry in that column. My guess is that Solve picks or checks pivots only against the rows as they stood at the start. It then gives up or divides by zero. It should search the remaining rows for a nonzero entry at every step and swap that row in. The expected answer is 1, 2, 3, which I checked by substituting into all three equations. The 2×3 singular case, where one row is twice the other, must still return false, so a column with no usable pivot anywhere below still means failure.

For DenseMatrix<T>, a new string matrix probably holds null entries. An equality check that calls Equals on each element would then throw or report a mismatch. I should look at how equality is done and use a null-tolerant comparison such as EqualityComparer<T>.Default. The tests should pin down three things: the later-pivot solution in the last column, the unchanged singular result, and equality of two new 1×2 string matrices.